The server needs to look up a Windows user in Active Directory by SID and get back the domain and the user's sAMAccountName and userPrincipalName. Callers such as user import and matching need this to tie a SID to a directory identity. The lookup should never throw to its caller. When the user isn't found, or the domain can't be reached (for example, on a machine that isn't domain-joined), the caller should just get "nothing" and the failure should be logged. Separately, looking up a user by name should also come back empty rather than throw when the account name itself can't be used.

Today the Windows user finder has two lookups, `Find` by name and `FindBySecurityId`. Both resolve to a `SecurityIdentifier` and call `FindByIdentityReference`. Nothing returns directory attributes for a SID. The interface is now meant to offer an async `TryFindUser(securityIdentifier, cancellationToken)` returning an `ActiveDirectoryUserInfo`, which holds a domain and an attribute dictionary keyed by `ADAttribute`. So the finder has to implement it.

I'll implement it with `PrincipalContext(ContextType.Domain)` and `UserPrincipal.FindByIdentity(context, IdentityType.Sid, sid)`. The domain comes from `context.Name`. `SamAccountName` and `UserPrincipalName` go into the dictionary. These APIs are synchronous and can block on network I/O, so I'll wrap the work in `Task.Run` with the token. The token only stops the work if it hasn't started yet; it won't interrupt a query already running. Any exception is logged through `ApplicationLog.WriteError` and turned into null, matching the "try" contract. Possible failures include no domain, a malformed SID, and a server that doesn't answer. A principal that isn't found also gives null. `UserPrincipalName` can itself be null, so callers should read attributes through `GetAttributeString` and not assume a value is present. The method is marked `SupportedOSPlatform("windows")` like its neighbours.

While in `Find`, I'll move the `NTAccount` construction inside the try block. The `NTAccount` constructor can throw an `ArgumentException` for a bad name, and that is a `SystemException`. Right now it escapes the catch, so the intended "null rather than an error" behaviour doesn't cover it. I'll update the comment to match.

Tests should pin down three things: an unknown or malformed SID yields null without throwing; a name that `NTAccount` rejects yields null from `Find`; and on a domain-joined machine a known SID returns both attributes.